Profile edits (changing the display name) are sent with the PATCH request method. They should be sent as PUT, in line with how the other update calls in the app are being standardized. That way every caller uses one consistent set of uppercase HTTP method values.

The profile-edit code fills a details dictionary with "display_name" from InputCreateProfileName. It then builds headers through B2C_SeparatedAppsManager.GetApiRequestHeadersWithCurrentAuthorizationAndToken with RequestMethodType.PATCH and hands everything to WWWProcessorManager.CallAPI, using OnCompleteCallback_EditProfile, panelHTTPLoading and a 60f timeout. Other call sites are moving the same way. NewParentPortalManager's username/password change goes from PATCH to PUT, and B2C_IAP's subscription post goes from Post to POST. So the method values are probably being normalized, and PATCH is probably on its way out. I keep the same header helper and callback and only pass PUT. I don't add a PATCH-to-PUT mapping inside the processor, because callers should state the real verb.

There is one edge case. PUT usually means full replacement, but the body carries only display_name. I still need to check that the endpoint accepts a partial body under PUT. I also need to search the project for any remaining PATCH or Post references so the build stays consistent. A test should pin down that the edit-profile request goes out as PUT with the display_name field and still reaches OnCompleteCallback_EditProfile.